When a trip segment in the parsed message carries a void marker in lower or mixed case, such as "Void PEK", it is recognised as void, but the marker text stays in the departure city. Segments one to three should give the same clean city name whatever the case of "VOID". Otherwise printed itineraries show garbled city names.

For the segments in msgListAll[6], [8] and [10], the branch that handles a void segment is chosen without regard to case: it upper-cases the trimmed text, checks that it contains "VOID" and is not just "VOID". It then sets flight1/2/3 to "VOID". But the city is built with a plain string Replace("VOID", ""), which only matches upper case. So "void PEK" or "Void PEK" enters the branch and leaves fromcity unchanged, marker included. The cause is that the detection and the removal disagree on case.

I will remove the marker with Regex.Replace and RegexOptions.IgnoreCase, then Trim as before. I could upper-case the text before Replace, but that would also change the case of the city text. "VOID" has no regex metacharacters, so no escaping is needed. Like the old Replace, this removes every occurrence, so letters spelling "void" inside other text would go too. That is unchanged apart from case. The file probably needs a using for System.Text.RegularExpressions; I need to check. Tests should pin down: "void PEK" and "PEK Void" give fromcity "PEK" and flight "VOID"; "VOID PEK" gives the same result as before; and an exact "VOID" still goes to the earlier branch.